A window range selection currently reaches listeners under several event types carrying the same selection data. This view model and the toolbar each react to a different one, so they can disagree about whether a range is selected. All listeners should respond to one window-selection event.

Right now this view model handles the selection under `InterComponentEventType.PowerRangeSelected`. It casts `eventArgs.Data` to `Presenter.Models.WindowedSelection` and treats a selection whose From equals To as no selection. That result feeds `_isRangeSelected`, which the `AnalysisTimeType.FreeSelection` branch checks before it uses the selected range. The toolbar view model reads the same `WindowedSelection` payload but under `SelectedFromToChange`. The two names describe one thing. Whichever type a publisher raises, only one of these consumers reacts. The enum also already has `WindowSelection`, which makes three names for the same thing.

I will switch both handlers to `WindowSelection`. I will also delete `PowerRangeSelected` and `SelectedFromToChange` from the enum rather than keep them as aliases. Deleting them makes every leftover publisher or subscriber fail to compile. Publishers still need a look to confirm they raise `WindowSelection`. The comment above the FreeSelection check names the event and must follow the rename. The zero-length rule stays as it is.

A test should raise `WindowSelection` with From less than To and check that both consumers treat it as a selected range. It should then raise From equal to To and check that FreeSelection rejects it.